Two detail queries in the model layer each build their own lookup of this store's goods by code. The goods-out detail query builds a code-to-title map, and the loss/overflow detail query builds a code-to-goods map. Both use the same search, the same filter on a null code, and the same rule of taking the first item when a code repeats. Because the logic is copied, the two can drift apart. The same goods data should feed both detail views, so that names, and reference prices where they are used, resolve the same way everywhere. What users see today should not change.

Today the goods-out detail query calls SearchWGoods with a fresh TWGoods and "0". It keeps only entries with a non-null _goods_code, groups them by code, and maps each key to the first item's _goods_title. The loss/overflow detail query runs the same pipeline but keeps the whole WGoods, because it reads the title and also a reference price. The two expressions are identical up to the final projection. That is the duplication I want to remove, so a future change to how store goods are fetched or de-duplicated lands in one place.

I'll pull the pipeline into a small private static helper that returns the code-to-WGoods dictionary, and call it from both queries. I could instead keep a title-only map and add a second price map. But that would run SearchWGoods twice, or make me pass projections around. The richer dictionary already serves the loss/overflow case, and the goods-out case only has to read _goods_title off the value. In the goods-out lambda, the out variable changes from a string to a WGoods, and the name is taken as g._goods_title once the lookup succeeds.

The behaviour has to stay exactly as it is. Null codes are still filtered out before grouping, so ToDictionary cannot see a null key. Duplicate codes still resolve to the first match. A detail row with a null code or an unknown code still gets a null GoodsName in the goods-out case. In the loss/overflow loop, such a row is still skipped. One edge case: if a matching goods record has a null title, the result is null either way, so nothing changes there. Each call still queries the service afresh. I'm not adding caching, since goods can change between calls.

A test should pin down three things for both queries. A known code yields the expected title. An unknown or null code yields null in the goods-out case and is skipped in the loss/overflow case. When two goods share a code, the first one wins. No callers outside these methods need to change, because the helper is private.